The string helper methods in StringUtil have cryptic one-letter names (d, S, m, s), so call sites that take substrings, split, or compare strings are hard to read and review. They should have descriptive names that say what they do. Behavior must stay exactly the same across all callers.

In this file the CreditCardTxnInfo handling strips the "CreditCardTxnInfo/CreditCardTxnInputInfo/" or "CreditCardTxnInfo/CreditCardTxnResultInfo/" prefix with StringUtil.d(reader.C(), 41) or 42 before calling SetChildValue or GetChildValue. The name d says nothing about taking the tail of a string from an offset. The same helper, plus S for ranged substrings, m for case-insensitive equality and s for splitting, is spread across the name parser, the field lookup code and the qbXML version handling. So this is a project-wide rename, not a local fix. I am choosing descriptive names on StringUtil itself: SubstringFrom, Substring, EqualsIgnoreCase and Split. The alternative would be swapping in the raw String methods, but that could change edge-case behavior I haven't checked.

The offsets 41 and 42 and the prefix checks stay as they are. Every caller in the project has to move to the new names, and I still need to search for any remaining references to the old short names. A test should check that an Input and a Result path still set and get the same child value as before.